The article-relation interceptors take parameters named oldNodeEntity and updatedNodeEntity, and some locals have unclear or misspelled names (actArticleRelations, actualArticleObjectRelations1, otherMainCaterotyRelations). In an article-only module this makes the code harder to read and review. Rename these so they say what they hold, consistently across the interceptors, with no change in behavior.

In this interceptor, Intercept takes oldNodeEntity and updatedNodeEntity, but both are Models.ArticleBaseModel. The code uses updatedNodeEntity to check ObjectRelations, to feed BuildObjectRelations, to supply the Id for the relation query, and to receive the mapped ArticleObjectRelation results. The "node" wording suggests a generic tree entity that the code does not deal with. The sibling interceptors share the same signature and also carry muddled locals, such as actArticleRelations, actualArticleObjectRelations1 and otherMainCaterotyRelations. I'm renaming the parameters to oldArticle and updatedArticle in all the interceptors together so they stay uniform. In the siblings I'm also renaming the read-back locals to storedRelations and fixing the spelling of the main-category locals. In one sibling, the Enumerable.Any(x) static calls become x.Any() extension calls, which do the same thing.

This is purely a rename. The null and empty guard, the "null means nothing saved, keep incoming relations" rule, and the lazy Select projection all stay as they are, and so do their comments. Parameter names are not part of the interface method's binding. Named-argument callers would break, though, so any caller passing oldNodeEntity: or updatedNodeEntity: probably needs a look. Existing interceptor tests should pass without edits. If a test is worth adding, it should pin down that ObjectRelations is left untouched when no relations are supplied, and that it is replaced with the stored rows when relations are supplied.